The handle-conversion helpers in the interop layer take native handle pointers typed with opaque three-letter struct names such as `aux`, `cao` and `caq`. You cannot tell from these which OCCT handle a field or parameter holds. We want every such handle type to be named after the class it wraps, so that call sites and overloads can be read and checked against the native layout.

Each of these three `_ToNET` overloads reads a pointer-sized value through the handle pointer. If it is null it returns null. Otherwise it calls `DownCast` on the matching managed class, for example `BRepTools_History`, `OpenGl_Window` or `OpenGl_TextureSet`. Overload resolution depends entirely on the distinct struct types in the `opencascade` namespace. Because those types are called `aux`, `cao`, `caq` and similar, it is hard to tell whether a caller's cast, such as the window field at byte 732 or the texture set at 7284, matches the intended overload. I rename each opaque struct to a descriptive `Native…Handle` name, keeping one struct per wrapped class. A single generic handle type would collapse the overloads and break resolution. The conversion bodies stay exactly as they are.

A type rename ripples outward. Every declaration, every cast at a property getter, and every release or destroy helper such as `DestroyBisectorHandle` and `ReleaseDacView` must switch together, or the build fails. A plain build is the main check. A sensible test is that one of these properties still returns null for an empty handle and a wrapper otherwise.